The friend list control does not build, because it names the click-callback delegate as if it were a top-level type. The delegate is declared as a nested type of FriendInfoSummary. Referencing it correctly lets the friend list compile and wire row clicks through to callers again.

In FriendListCtrl, both the public field onCtrlClickCallBack and the clickCallBack parameter of UpdateFriendList are typed as a bare OnCtrlClickCallBack. The compiler probably cannot resolve that name at namespace scope, since the delegate appears to live inside FriendInfoSummary. The fix I want is to qualify both uses as FriendInfoSummary.OnCtrlClickCallBack. I could instead declare a top-level delegate with the same signature. That would create a second, incompatible delegate type, though, and the summaries this control manages would still expect the nested one.

The delegate's signature and the body of UpdateFriendList stay as they are. Only the type names change. Callers that pass a method group or lambda keep working. Any caller that declared a variable of the bare type probably needs the same qualification, which I still need to check. Alongside this, other files get similar build fixes, so the real test is a clean build. A quick check that clicking a friend row still reaches the passed callback would also help.